When the tips screen re-opens or refreshes while a location page is selected, it looks the page up by the label currently shown on screen. If that label doesn't exactly match the page's object name, the wrong page or none comes back. The page the player last opened should reliably reappear.

Right now, when `selectedPage` is active in the hierarchy, the refresh path calls `ActivateLocationPage(locationNameTxt.text)`. That makes the on-screen label the source of truth. `ActivateLocationPage` compares its argument against `page.transform.name` for each entry in `locationPages`. The label is probably set elsewhere and can differ from the GameObject name, for example through formatting, different wording or a stale value. When it differs, no page matches. Parsing or normalising the label would be fragile, so I'd rather remember the exact name that was last passed to `ActivateLocationPage` and reuse it.

I'll keep a private string field, set it at the top of `ActivateLocationPage`, and use it on refresh. If no page has been activated yet, the field is null, so I fall back to the label text and keep today's behaviour. No other callers need to change. A test should activate a page whose object name differs from the displayed label, trigger the refresh, and check that the same page stays active.